The Gantt driving-path built-in filter shows too little: it keeps only driving activities that also have a constraint type set, so on an ordinary schedule with no constraints it shows nothing. It should show every existing activity on the driving path, whether constrained or not, the way the critical filters treat activities.

Today the driving-path pass fills boolFilterBuffer with isDriving AND actInputs' constraintType.IsSome. That second condition is wrong. Being driving has nothing to do with having a constraint, so unconstrained driving activities drop out. What the filter really needs to check is that the activity exists. The comment I am writing says the critical filters test this through the top bit of exists_activityConstraint, so I mask that field with int.MinValue and test for nonzero. That keeps the same per-index loop and buffer layout, and it matches the existence check the critical filters already use, rather than adding a separate existence lookup. Empty slots past the real activities should then stay false.

For the test, I am extending the existing Gantt filter test. I turn off the Unstarted and InProgress filters and WBS grouping so the row list is flat. Then I enable DrivingPath and assert the exact ordered IDs A1020, A1040 through A1090. Per the comment I am adding to the test, none of those is constrained, so the old condition could not have returned them.